The tests that return to or reload GamePlay each repeat their own long wait for the scene to finish loading, and the copies do not all agree. One of them even skips the scene-name check. I want a single shared way to wait until GamePlay is loaded, so every test waits on the same condition.

Right now ToGamePlay in the Game test helper taps PlayButton and then waits with Until until Scene equals "GamePlay" and the GameController's m_loadingTM object is no longer active. It finds the controller through Obj("GameController").GetComponent. The leaderboard and gameplay tests repeat the same lambda inline, using Find<GameController>() instead. One gameplay test checks only the loading text and skips the scene-name check. That works after a direct LoadLevel, but it is a weaker wait, and the difference is easy to miss.

I'll add a public static UntilGamePlayLoaded on Game that holds the full condition, scene name first and then the loading text. Because the scene check comes first, Find is only reached once GamePlay is active, which avoids looking up the controller in another scene. ToGamePlay and every inline copy then call it. That includes the LoadLevel case, which picks up the scene check. A helper beats a wider ToGamePlay because those callers get into GamePlay by other taps, keys or a direct LoadLevel. The existing tests exercise the helper: they should still pass, and the assertions that follow, such as the PlayButton checks, should still hold right after the wait.